The main window's preview has to draw each clip's film frames, but the only film-frame reader sits on the export dialog and needs an instance of it. The export dialog's project data also lacks the time, gamma and remote settings the main project now keeps.

QPFilm_Read opens the film file at dir with a BinaryReader and decodes frame f. Its summary gives the layout: a 32-byte header, int64 end offsets, then the encoded frames. It throws on a missing or short file. Form1.Play wants to call it as Form_Export_QPD.QPFilm_Read for every visible clip on every frame, inside its own try/catch. Building a hidden export form per frame is wasteful, and copying the decoder into Form1 would leave two readers to keep in step. Making the method static keeps a single reader. That only works if its body uses nothing but its arguments, and I still need to check it for any instance field before relying on this.

The dialog's nested project struct also gets Time, Gama, Remote and RemoteReg, next to the existing Prog and MoveIndex. The main project declares these as int, while this struct uses byte for Time and byte[] for Gama, so any code that moves values between the two needs a look. A test should start Form1, add a program and play it, and confirm the preview runs without an export dialog being open.